The brave duel ranking test only checks a role sitting at place 2, and for the role's own row it checks just the reward icon, never how many of that item the row shows. That leaves any place below the very top rows, and the reward count itself, unguarded: a view that looked up the wrong reward row, or printed the wrong number, could pass. The test should put the role at a lower place and confirm that the section opens on it, the rank is shown in both spots, and the reward row shows the right item and count.

The test opens BraveDuelView, feeds a 111/2 reply, then a ranking list where "Other" sits in section 1 and "Rival" and "Hero" sit in section 2. It checks that the function/1 toggle is on, that bottom/rank reads the role's place, that the grid lists Rival then Hero with Hero's rank, and that Hero's first reward icon is sprite 900003. Today both the role's place in the 111/2 reply and Hero's place in the list are 2, so the test never leaves the top few places, and it never reads the reward amount at all.

Place 2 is a weak choice. Rewards are probably configured by place ranges rather than one row per place, and a place of 2 can hit the right row by accident if the lookup simply indexes by place or stops at the first entry. Moving the role to place 6 makes the lookup actually resolve a position further down the table, which is where an off-by-one or an exact-match assumption would show up. I keep the sprite check at 900003 and add a check that 1/items/0/num reads "1700", since the count is what tells the player what they earn, and the icon alone could be right while the amount comes from the wrong row.

Both the role's own place in the 111/2 reply and Hero's place in the list have to move to 6 together; if only one changes, the bottom rank and the grid rank would disagree and the test would be checking an inconsistent state rather than the view. The expectations for bottom/rank and 1/rank move to "6" to match. Rival stays at place 1 with server S2, and the section toggle check stays, so the ordering and section selection are still covered. I should confirm in the reward configuration that place 6 really maps to the item 900003 with 1700, rather than assuming it.

No production code needs to change for this; it is a coverage tightening. If the new count assertion fails, that points at the rank view's reward lookup, and I would look there next rather than loosen the test. The test should pin down the role's place appearing in both the bottom label and its grid row, the correct reward item for that place, and the exact reward number shown.